The constructor and SetPayload on CommandEventArgs use single-letter parameter names (c, e) that say nothing about what is passed, and SetPayload even names its payload "c". Callers and IntelliSense see meaningless names. The parameters should have descriptive names that match what they hold.

Right now the CommandEventArgs constructor takes a CommandHandler called c and an EventPayload called e, and assigns them to the command and payload fields. SetPayload takes an EventPayload also called c, which is misleading because c reads like the command. Nothing is functionally wrong. The names just make the signatures hard to read and show up badly in tooling and in callers that use named arguments. I'll rename the constructor parameters to command and payload. Since those now shadow the fields, the assignments need this. to reach the fields. For SetPayload I'll use value, the usual setter-style name, so no qualification is needed there.

The types, the NoInlining attributes and the assignment logic stay as they are, so behavior does not change. Renaming parameters can break callers that pass named arguments like c: or e:, so I still need to check the project for those. A test only needs to confirm that the constructor and SetPayload still store the values the Command and payload accessors return.